The registration flow on the login screen has three state bugs. During the resend countdown, the "get verification code" button can still be pressed. Switching from the register popup back to login leaves the screen still acting as if registration were open. A successful register click leaves its click state set. Each should reset or block correctly so repeat presses and popup switches behave predictably.

The countdown coroutine loops while TotalSeconds > 0. Each second it sets IsValidEmail to true and rewrites the button label to "Resend after {0}s", but it never disables BtnGetVerificationCode. A user can therefore tap it mid-countdown and request another code. The fix is to set the button non-interactable inside the loop, next to the label update. Whatever runs after the loop probably restores interactability already, but I still need to confirm that, or the button would stay dead.

SwitchRegisterToLogin hides RegisterPopup and shows LoginPopup, but IsRegistrationDialog stays true. Any logic keyed on that flag probably still treats the screen as registration, so I clear it there. In the register handler, once every validation passes (including IsValidateName and IsValidateReferral), I reset IsClickOnRegister before showing the loading dialog. That way a stale click flag cannot re-trigger validation or submission later.

Tests should check three things. The button stays disabled for the whole countdown. The flag reads false after switching back to login. IsClickOnRegister is false once a valid registration starts.